Several tests need a particular Bolt.sets file under the common application data folder, or need it to be absent. Each of them does its own backup, write and restore of that file, and they do it in different ways. Now more tests need the same setup: matched-slot washer and nut attributes, and the bolt set form opened without a catalogue. Give the tests one shared, dependable way to stage Bolt.sets and then put the machine back exactly as it was.

Today the bolt export test moves Bolt.sets aside to a ".bt-backup" file. If a set is wanted, it writes a single M20 set. At the end it deletes the file and moves the backup back, or deletes the BrivoRix Ltd root folder if that folder did not exist before. The macro export test does something else. It reads the file's text and deletes it, then writes the text back or deletes the file, and it never cleans up a root folder it created. The two tests disagree, and the new tests I am adding would copy the logic a third and fourth time. I will put it in one disposable helper next to the other test helpers, ModalAnswer for example. The helper takes pairs of set name and "bolt,washer,nut" type, so one case can hold several sets. Passing no sets means no file at all.

At construction the helper records whether the root existed and keeps the old text in memory instead of in a side file. A crash then leaves no stray backup behind. It creates the Tekla folder and deletes any current file. On Dispose it deletes the file and writes the backup back if there was one. Otherwise, if the root did not exist before, it removes the root folder. The path is exposed so the macro test can read what the form saved. Tests should check that a matched set carries washer and nut types, using '-' when missing, and that the form lists saved sets when there is no model.